In the Oracle storage code for topology operations, several calls carry casts that are not needed: reading the extents' corner coordinates, getting the topology name from a relation-delete posting operation, and passing the table list when organizing table names. These casts clutter the code and hide the real types, so readers wonder whether the conversion matters. The goal is to remove them and leave behaviour exactly as it is, including the 0.01 widening of the load window.

Right now the extents-based topo map load casts extents.LowerLeft and extents.UpperRight to IOgc2DCoordinate before reading X and Y. It then widens the window by 0.01 on every side and builds two ECPointValue corners. RemoveTopoElementRelations casts its ECTopoElementRelationDeletePostingOperation to ECTopoPostingOperation just to reach TopologyName. The table-info method casts tableList to ICollection before calling OrganizeTableNames. Each of these is probably an upcast or a redundant interface cast, so member access or implicit conversion already covers it. They add noise without adding meaning.

My plan is to drop the casts and touch nothing else. This only compiles if a few things hold, and I still need to confirm each one. The LowerLeft and UpperRight property types must expose X and Y, either directly or through inheritance, with no hidden explicit interface implementation that only the cast reached. The operation class must inherit TopologyName from ECTopoPostingOperation and must not hide it with a different `new` member. tableList must implicitly convert to ICollection, and OrganizeTableNames must have no other overload that the cast was choosing between.

I considered storing the corners in locals instead, but that is no clearer. Plain member access reads best. The arithmetic and the 0.01 margins stay the same, so extents of 0..10 still load -0.01..10.01. The empty-list early return is unaffected. Because there is no behavioural change, a successful build plus the existing tests is the real check. If I want something extra, a test that loads by extents and checks the widened corners, and one that removes topo element relations using the right topology name, would pin this down.